Highlight reels and scoring runs have no test coverage. They depend on a full simulated match with an honour-skill player, built the same way the existing match tests build their rosters and load rules. A new highlight test class should reuse that setup rather than copy it.

Right now MatchTests has two private static helpers. LoadRules loads the tables and rule managers once, because a second PlayerSkillManager.Init fails. DBTeam builds a TeamBasicInfo of eight players starting at a given id with a given attribute level. A new HighlightTests class needs exactly these to play a match from the DB rosters. Copying LoadRules would be risky, since the rules must load only once per process. It checks HonorSkillDisplayManager.Instance.GetIsInit(), so both test classes should go through the same guarded method rather than keep separate copies.

The smallest fix is to make both helpers internal. I don't want to move them into a shared fixture class or make them public. The tests assembly is the only consumer, and nothing else in MatchTests has to change. The new tests should pin down several things. Highlight scenes must match the made-shot and block lines in the play-by-play, per team. Non-block scene scores must add up to points minus free throws made. Each run must start after the previous one, total at least 8 points, and include at least one non-free-throw.